On the Luxor bonus wheel, before the first spin, an empty slice shows the average of its two neighbours. When the first or last slice is empty, the wheel breaks because the code reads past the ends of the array. It also breaks when a neighbour is not a number. The wheel should wrap around, so the first slice's neighbour is the last slice. A slice without two numeric neighbours should stay blank instead of failing.

Right now the empty-slice branch reads values[i-1] and values[i+1] and runs both through System.Convert.ToInt32. The existing comment already admits the flaw: for i equal to 0 or the last index, the read goes outside the array and throws. Convert.ToInt32 also throws if a neighbour is empty or holds non-numeric text, such as another blank slice next to this one.

The wheel is physically circular, so I take neighbours with modular indexing: (i + values.Length - 1) % values.Length for the previous slice and (i + 1) % values.Length for the next. Clamping the index would give the wrong average. I switch to int.TryParse so a slice only gets text when both neighbours parse. Otherwise I leave wheelTexts[i] alone, which keeps it blank, probably from earlier setup. The integer division and formatting stay as they are. A test should cover an empty slice at index 0, one at the last index, and two empty slices next to each other.